The sensor temperature conversion is slightly wrong for readings between 480.45 and 500.00. Near 480.45 it gives a temperature a little colder than −10 °C instead of meeting the −10 °C point. Readings in this range should map linearly and continuously onto −10 °C to 0 °C.

The conversion into `teplotacidla` is a piecewise linear table. Each interval branch sets `jednotka` to the distance from the reading to the branch's upper bound and scales it by 10 / `koeficient`. For that to be right, `koeficient` has to equal the width of the interval. The neighbouring branches get this right: 460.8 to 480.45 uses 19.649999999999977, and 500.00 to 519.50 uses 19.5. The branch from 480.45 to 500.00 is 19.55 wide but reuses 19.5, which looks like a copy from the next segment. As a result a reading just above 480.45 gives about −10.026 instead of −10, so the curve jumps at that breakpoint and the error shrinks toward 0 °C.

The fix is to set that branch's `koeficient` to the real width, written as 19.55000000000001 to match how the adjacent constants are written. The exact-equality branches at 480.45 and 500.00 do not change. A test should check that values just inside both ends give about −10 and 0, and that the midpoint, 490.225, gives −5.